The bounding-box struct used throughout the TAB file writer and its R-tree spatial index lives under a namespace, Geometry4, whose name says nothing about what it is for or where it belongs. Anyone reading the node insert, split and entry-selection code, the block headers or the record classes has to go looking to find out what kind of box this is. I want the struct to sit under a namespace that plainly ties it to TAB file bounds, with every user updated to match. Behaviour, field layout and written output must stay exactly as they are.

Right now every R-tree node operation works in terms of Geometry4.BoundingBox. Insert, ChooseEntry, MoveEntriesToChild, SplitNode, AddEntry, UpdateEntryBounds, PickSeeds and GetEnlargement all take it as a parameter, and GetBounds builds one from MinX, MinY, MaxX and MaxY and returns it. ChooseEntry and GetEnlargement also build a local merged box from per-axis Math.Min and Math.Max. The same type appears as the Bounds field of TabHeader, the Bounds of TabBlock, the Extent of BlockRecord, the ScreenBounds in the rendering code, and in MakeRect, GetRectArea, WriteRect and NormalizeBounds.

The issue is naming, not logic. Geometry4 is an unclear name that does not say this box is the integer rectangle stored in TAB index and object blocks. I am moving the struct under TabFileBounds so the qualified name says what it is, and renaming every reference. Since the struct's own fields, XMin, YMin, XMax and YMax, stay the same, nothing that reads or writes them changes. Only the qualifier in front of the type name changes.

I could add a using alias or leave a forwarding type under the old name and switch callers over slowly. I would rather not. An alias keeps Geometry4 alive as a second name for the same thing, which is the confusion I want gone, and this codebase already spells types out in full, with Geometry4.BoundingBox written the same way in signatures and locals. So I will write TabFileBounds.BoundingBox in full everywhere, keeping the files consistent with each other and with how they read now.

The edge cases are about layout and definite assignment. TabHeader is declared Sequential with Pack=8 and has the box as its first field, so the struct must keep its field order and types or the marshalled header changes. MakeRect declares its local without new and relies on the four assignments covering every field, and GetBounds and the merged locals in ChooseEntry and GetEnlargement do the same. If a field were added to the struct, those would stop compiling, so I am keeping the definition identical apart from its namespace. Default construction in the record code and the area arithmetic in GetRectArea, which widens the coordinates to long, rely only on the fields and should behave the same.

Beyond the files I touch in the index, headers, records, rendering and NDK helpers, the struct's definition itself has to move, and I still need to search the whole project for any remaining Geometry4 reference, including reflection or serialization code that might refer to the type by its full name as a string. Those would compile fine and only fail at run time, so they need a careful look. GisFileTAB.GetRectArea is called from GetEnlargement with the new type, so its signature probably changes too and needs checking.

For tests, the main point is that nothing observable changes. The build must succeed with no Geometry4 left. The marshalled size of TabHeader should match its size before the rename. Building an R-tree from a fixed set of rectangles should give the same node splits, the same ChooseEntry picks and the same GetEnlargement values, and the written index and object blocks should be byte-for-byte identical to the output from before the rename.